The catalog correction test edits the shipped CalcProp.json in two ways. It renames the "Length" type to "Distance" and it adds a "* 1.1" correction to the metre unit. The rename forces the unit through the Revit-unit-id mapping path. The test should instead check the correction on the shipped data with its types untouched, so the normal Length handling is covered.

At the moment the CatalogHost setup copies the shipped files and then rewrites CalcProp.json with two chained Replace calls. One turns "\"Length\"" into "\"Distance\"". The other swaps the empty correction_formula on the meters-1.0.1 unit for "* 1.1". The comment says why the rename is there: Length and Area types take another branch, so renaming pushes the metre unit into the mapping by Revit unit id. That means the test never exercises how a real shipped Length parameter picks up a unit correction, and that is the case users actually meet.

I keep only the correction replacement and reword the comment to say just that the metre unit gets a correction. I could add a second test for the unit-id path, but this test is about the corrected value, so I am not adding one. The assertions further down probably still expect the 1.1 factor on "[Length] * 2". I need to check that the Length branch really applies correction_formula. If it does not, that is a real defect that this test should now expose.